In the parking-space settings screen, anyone who is logged in can add a new parking-space group or edit an existing one, even when their role is not allowed to manage spaces. The space actions already enforce permissions. Group add and edit should be gated the same way, showing the usual "no permission" error to users whose role lacks the right, so that group setup cannot bypass role control.

Today btnAddGroup_Click opens EditCarBitGroupWin directly. btnModifyGroup_Click checks only for a selected item in lblotGroup before editing the ParkCarBitGroup. The summary comment admits these group handlers skip the permission check that the space actions perform, so any logged-in user reaches both dialogs. The fix is to reuse the existing authorization path rather than invent a group-specific one. At the start of each handler I call SysRoleAuthorizeServices.CheckUserAuthorize with ShareData.LoginUser.RecordID. Add uses "PK01020601" and edit uses "PK01020602", the same codes the space actions rely on, so no new role setup is needed. On failure I show the shared "ln_ctr_nopermissiontoedit" message through MessageHelper as an error and return. The comment gets updated to match.

The permission check runs before the selection check in the edit handler. That means an unauthorized user gets the error even when nothing is selected, which is acceptable. It's probably worth confirming that the group delete action, if one exists, follows suit. Tests should pin down that a user without each code never gets the window, and that an authorized user still does.